Across the API, many constructor signatures, fields and return types use fully qualified names such as Microsoft.Extensions.Logging.ILogger, Microsoft.Extensions.Configuration.IConfiguration, Interface.IReportSubscriptionService and Microsoft.PowerBI.Api.Models types. These make the code noisy and inconsistent. They should use short type names with no change in behaviour.

In ReportSubscriptionController, the service field is declared as Interface.IReportSubscriptionService, yet the constructor parameter already uses the bare IReportSubscriptionService. The logger and config parameters spell out their namespaces in full. ThemeController, UserDetailController, ExportRepository and the Power BI client wrapper follow the same pattern with ILogger, IConfiguration, ExportState, ExportFilter, Report and Pages. Elsewhere in ExportRepository, ExportFilter is already used unqualified, so that namespace is probably imported there. I want every file to use the short names the way the rest of the code does.

The work is purely syntactic, so the main risk is ambiguity. Shortening a name only compiles if the right using directive is present and no other imported namespace exposes a type with the same name. This needs a look for ILogger and for Report, which could clash with a local model. The file still refers to the unqualified ILogger for the _logger field, so I need to confirm which ILogger it resolves to. Where a using is missing I add it rather than keep the qualifier. No behaviour changes, so a clean build plus the existing tests is enough to confirm that dependency injection and the export status checks still resolve to the same types.